This procedure script no longer fits the shared gameplay types that the other procedure scripts now use. It still imports a namespace that is no longer needed. It converts rooms and the mobile workstation to ID pointers before storing them on the procedure scene. It checks for the old "naked" dress level, and it compares examination discomfort against a bare number. The script needs to build and behave like its sibling procedures: the same dress-level meaning, discomfort thresholds written as named severity values, and scene references stored in the form the scene now expects.

The script sets up a procedure scene. When it finds a destination room or an equipment room, it stores `destRoom.ToIDPointer()` or `equipmentRoom.ToIDPointer()` in `m_stateData.m_procedureScene.m_room`. It does the same for the mobile workstation in `m_equipment[MOBILE_WORKSTATION]`. Later it sends the patient back through STATE_PROCEDURE_PATIENT_DRESS whenever their dress level is not `DressLevel.NAKED`. It plays the ouch dialogue when `Entry.DiscomfortLevel > 2`. It also pulls in `AssemblyCSharp`. The sibling procedure scripts are moving to `DressLevel.NONE` for the undressed level and to `SymptomHazard` values for discomfort comparisons. This file has to follow them, or it will drift or stop building.

For the scene fields, I will assign the room and workstation objects directly rather than converting them first. This probably means the scene's room and equipment slots now take the objects themselves, or convert implicitly; I should confirm that on the scene type. The patient is still read through `m_patient.GetEntity()`, so I am not touching that access path. The `AssemblyCSharp` import goes once nothing here depends on it. I need to check that after the other edits.

The dress check keeps its current meaning: it compares against the fully undressed value, not against the procedure's DressLevel. Only the name changes, to `NONE`, and the comment above it is updated to match. For discomfort, I will compare against `SymptomHazard.Low` instead of the literal 2. The other scripts each keep their own threshold (None, Low, Medium), so I am not merging them into one. Replacing the literal with a named level is clearer. Before relying on it, though, I need to verify that `Low` sits where 2 used to on the old scale. Otherwise the ouch line would fire at a different severity than before.

A test should cover three things. The room and workstation end up on the scene. A patient at any dress level other than NONE is routed to the dress state. The ouch dialogue plays only when discomfort is strictly above Low, and at most once per pass, which `PARAM_PATIENT_SAID_OUCH` guards.